The gateway reports its state in words that mix connection jargon with internal step names. Users see "Connected", "Connecting", "Disabled" and "Error". The WeChat binding flow exposes stages such as "RequestingQr", "NeedsTask4Verification" and "HighRiskRejected", which mean little to someone pairing their account. There is also no stage for a QR code being refreshed.

The status the Host reports and logs should use one plain vocabulary throughout. Each state should tell the user whether things are running, still starting, stopped, or need their attention. That would make the client and the diagnostic logs readable without knowing the code.

The Host's entry point builds all of the status it reports: the host's own row in the diagnostic log, the Codex fallback status, and the `GatewayStatus` snapshot. All of it uses `ConnectionState.Connected`, `Connecting`, `Disabled` and `Error`. The ClawBot state is derived with a switch over `ClawBotBindingStage`. `RequestingQr`, `ShowingQr`, `Scanned`, `Confirmed` and `NeedsTask4Verification` collapse to `Connecting`. `Expired`, `Failed` and `HighRiskRejected` collapse to `Error`. Any other stage falls through to the receiver's own state. `isBound` is true when a credential exists or the stage is `Confirmed` or `Valid`.

The problem is vocabulary. "Error" and "Disabled" describe the code rather than what the user should do. "Task4" and "HighRiskRejected" are internal labels. I am moving both enums to user-facing names. For the connection states these are `Online`, `Starting`, `Stopped` and `NeedsAttention`. For the binding stages these are `Starting`, `WaitingForScan`, `Scanned`, `NeedsVerificationCode`, `RefreshingQr`, `Connected`, `AlreadyConnected`, `VerificationBlocked`, `Expired` and `Failed`. The enum definitions and the services that produce them change elsewhere. This file only has to follow them.

The mapping is mostly one-to-one, but one point is not a pure rename. `Confirmed` used to count as still connecting. Its successor, `Connected`, is a finished state, so I leave it out of the starting group. When the stage is `Connected` or `AlreadyConnected`, the switch now falls through to `receiver.State`. The receiver then decides whether ClawBot shows as online. That seems right once the credential is saved, but I should check that the receiver reports something sensible immediately after a fresh bind. `RefreshingQr` is new and belongs with the starting stages, since the user is still mid-pairing. `VerificationBlocked` joins `Expired` and `Failed` under `NeedsAttention`. `isBound` keeps the same meaning, using `Connected` or `AlreadyConnected`.

Downstream, the outbound check now compares against `ConnectionState.Online`. The overall gateway state in `GatewayStatus` is reported as `Online`. The diagnostic log writes `ConnectionState.Online.ToString()`, so the string "Connected" disappears from logs. Anything that parses those logs, or reads the enum names from the IPC status payload, probably needs a look, including the desktop client and any scripts. The Codex fallback statuses switch to `Stopped` for "not enabled" and "workbench not selected". They switch to `NeedsAttention` for a missing executable or working directory. Their reason codes such as `codex_disabled` and `codex_not_found` stay as they are, so callers keyed on reason codes are unaffected.

While in the push handler, I rename the local `result` to `sendResult`. The behaviour stays the same. It only gives the push outcome a distinct, descriptive name inside the larger method.

Tests should cover the following:
- Every binding stage maps to the expected ClawBot state.
- `Connected` and `AlreadyConnected` defer to the receiver.
- `RefreshingQr` and `NeedsVerificationCode` report `Starting`.
- `VerificationBlocked` reports `NeedsAttention`.
- `isBound` holds for the two connected stages.
- Outbound availability is only computed when ClawBot is `Online`.

An end-to-end status request against a running Host would confirm that the serialized state names are the new ones. It would also confirm that an unconfigured Codex reports `Stopped` with `codex_disabled`.